Several report queries throw an exception when the client sends no declaration-type list at all, that is, when BeyanTipleri is null rather than an empty string. A missing list should mean the same as an empty one: no declaration-type filter, so all types are included. This should hold the same way in every report query, header and detail alike, so that their results stay consistent.

In this file, two query builders add a `VB.BEYANTIPI IN(...)` clause whenever `gelenDegiskenler.BeyanTipleri != ""`. A null value passes that test, so the code calls `BeyanTipiInListesi` with null, which probably throws, or at best produces a broken IN list. The nearby comment already says an empty string means all declaration types. A missing value should clearly mean the same thing. The other report builders use the same `!= ""` pattern, with their own list helpers (`BeyanTipiListesi`, `BeyanTipiSayiListesi`, `SqlListe`, `BeyanTipiTamSayiListesi`), so every site needs the same fix. Header and detail queries have to move together, or their totals stop matching.

I'll switch each guard to `string.IsNullOrEmpty` instead of setting null to "" somewhere upstream. The check then stays where the filter is built, and it holds no matter how the parameter object was filled. I'm not using IsNullOrWhiteSpace. That would change how all-space input behaves, and the helper docs describe that case as a single '' item. It also leaves the "abc" case that becomes IN() untouched. That is a separate issue. Comments that say "only an exact empty string" need updating to mention null. A test should check that null and "" both produce SQL with no BEYANTIPI clause, and that a real list still produces it in both header and detail queries.